The resource bar in the main build dialog refreshes its Food, Iron, Oil and Silver labels through calls cluttered with explicit casts that appear redundant. This noise matches a pattern across many UI dialogs and makes the code harder to read and review. The labels should read the same, with clearer code that changes nothing on screen.

After closing the second dialog if it is visible, MainBuildDlg sets each resource label with PublicUIMethod.GetUnitizedString((long)NrTSingleton<User>.Instance.Food) and the same for Iron, Oil and Silver. The (long) casts suggest these properties are probably already long, so the cast adds nothing. The same cleanup is running through IndustryDlg, MainShipyardDlg, GuildListDlg and others. Those files also drop redundant float, int, decimal, Component, Enum and sbyte casts. I keep each call the same and only drop the cast. I do not add a helper to refresh the resource bar, because that would change structure in a pass meant to be behaviour-neutral.

The risk is overload resolution. I still need to confirm that Food, Iron, Oil and Silver on User are long, not double or ulong. I also need to check whether GetUnitizedString has other overloads, such as int or double, that a bare argument could bind to instead. If either is true, the cast is not redundant and must stay. To test this, I would set a few resource values, including zero and large values that hit each unit suffix. The label text should be identical before and after the change.